The script run history list shows content and parameters for each run. It does not show which runs failed or how long each one took. Users scanning past runs want to spot failures quickly and see each run's duration. A run that is still going should show no duration at all, not a misleading value.

ScriptRunItem wraps a Run and exposes display strings such as ContentDisplay, ParametersDisplay and HasParameters. Nothing on it reports the run's outcome or elapsed time, so the view has nothing to bind a failure marker or a duration to. I will add IsFailed, true when Run.Status equals RunStatus.Failed. That needs the TeldaNor.Core.Enums using. I will also add DurationDisplay, which computes FinishedAt minus StartedAt in seconds with one decimal and an "s" suffix. The schedule run list formats its duration as h:mm:ss, but script runs are usually short, so seconds read better here.

Edge cases matter here. A null FinishedAt means the run is still in progress, so the string stays empty. Clock skew could make the difference negative, so I clamp it to zero with Math.Max. The view template still needs a look so it binds both new properties. Tests should cover a Failed status versus another status, an unfinished run giving an empty string, a normal duration's formatting, and a finish time before the start showing "0.0s".